On the base config entity, the home-page HMI foreign key points at the wrong navigation and carries a "电流/电压" description. The top-picture key has no foreign-key mapping at all. Each key should link to its own navigation so the related records load correctly.

Right now HOME_HMI_ID is tagged with DataFieldForeignKey("Nav_HMI", false) and the description "电流/电压". That looks copied from another field: the summary says 首页HMI, and the navigation property that follows is documented as the navigation for 首页HMI. T0P_PICTURE_ID has only FormFieldEdit and a description, with no foreign-key attribute, so nothing ties it to a navigation. I point HOME_HMI_ID at Nav_HomeHmi and correct its description to 首页HMI. I add DataFieldForeignKey("Nav_TopPicture", false) to T0P_PICTURE_ID, keeping the same false flag the other keys use. The odd "T0P" spelling with a zero is left as it is, because renaming the column would reach far beyond this fix.

Before this goes in, I need to check that Nav_HomeHmi and Nav_TopPicture exist on the class, since the attribute takes the names as plain strings. The test should read the attribute off each key and assert its NavigationName against nameof of the matching navigation property. Using nameof means a later rename breaks the build instead of silently breaking the link.